The converter tests only pass because each one forces a garbage collection and suppresses the finalizer on the AGP it creates. A stray collected AGP must not wipe out the project that the live instance is using. The tests should set up plainly, without GC tricks. The ImportReportProject check should also accept any true value, not only a boxed bool.

Right now SavedShop calls GC.Collect and WaitForPendingFinalizers, then calls SuppressFinalize on the fresh AGP. The load test suppresses finalization on its second AGP as well. The engine tests explain why: a collected AGP sets AGPVars.PROJ to null in its finalizer. So an older, abandoned instance could null out the project of the instance under test. Once AGP no longer relies on that finalizer side effect, the workaround should go. That needs a look in AGP itself, and probably the finalizer only clears PROJ when it still points at itself. Then I drop the collect, wait and suppress calls here, in the window tests and in the engine tests. The same guard matters for every test, so pinning GC in each helper is the wrong place for it.

The assertion that compares GetV("ImportReportProject") with true through Assert.Equal is fragile. The variable may come back as a string or another type, not a boxed bool. I'll turn it to a string and check it with common.ConvertToBoolean so any true form passes. Tests should show that loading, converting and importing still leave a usable project without finalizer control.